The mix intake workflow class reloads its program line from the persistent state in seven methods: the state-setting method around line 1097, resumeExecuting, reset, the resume-after-breakdown path, softAlarm, hardAlarm, and the one after hardAlarm. Each time, the loaded ProgramProcess goes into a local named nP2. The name says nothing about what the variable holds, and readers have to look at the cast to find out. I want the local to carry a descriptive name, the same in all seven places, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names across the business workflow classes.

Every entry point in this workflow repeats the same two statements. It looks up the ProgramProcess through ProgramProcessHolder.Instance.getProgramProcess using m_persistentState.ProgramProcessNumber and casts the EntityObject. It then indexes ProgramLineHT with m_persistentState.StepNumber and casts the result to MixIntakeMultiphase, which it stores in m_mixIntake. The local that holds the program process is called nP2 in all seven places. It is unclear what "nP2" stood for. Nothing else in these methods hints at a first "nP" or a numbering scheme, so the name only adds noise in code that already has plenty of casts.

The fix is a rename: nP2 becomes programProcess, matching the type name. That keeps the pattern self-explanatory and fits how the neighbouring workflow classes are being tidied, for example millIOMsg, pipeToStop, ioDataMessage and onesOffMsg/onesOnMsg. I considered pulling the duplicated pair into a private helper that reloads m_mixIntake. The repetition is obvious, and a helper would cut seven copies to one call each. I am not doing that here. This pass is strictly about naming, and the other files in the same sweep also only rename locals. A helper would mix a structural change into a pure rename and make review harder. It remains a reasonable follow-up.

I need to check for collisions before renaming. Each nP2 is a local scoped to its own method body. I have to confirm that none of these seven methods already declares something named programProcess, and that the class has no field or property of that name that the new local would shadow in a confusing way. A C# compile catches a duplicate local in the same scope, but shadowing a field compiles silently, so I'll search the class. In the resume-after-breakdown method, m_persistentState is assigned from oldstate just before the lookup, and that ordering stays as is. The softAlarm and hardAlarm methods still log with LogToFile before the lookup. They also still lazily create m_componentExec afterwards, and none of that is touched.

No edge cases change. The rename affects neither the casts nor the hashtable indexing. If getProgramProcess returns null, or if the step number has no MixIntakeMultiphase entry, the same exceptions are thrown as before. I am deliberately not adding guards. That would be a behaviour change and belongs in its own piece of work.

Nothing outside these methods refers to the locals, so no callers need updating. The companion renames in the other workflow files are independent and do not interact with this one. After the edit I'll grep for any nP2 left in this class so that the naming is consistent throughout, rather than half-converted.

For testing, this is a behaviour-preserving refactor, so the goal is to show nothing moved. The build must succeed. Any existing tests around the mix intake workflow's reset, resume, and alarm paths should pass unchanged. If those paths lack coverage, a useful test sets a persistent state with a known program process number and step. It then calls reset, softAlarm and hardAlarm and asserts that m_mixIntake resolves to the expected MixIntakeMultiphase line each time. That pins down the lookup the rename must not disturb.